When a hardcore game is lost, its save slot is erased. After that, whatever is still running in the scene asks GameAreas whether areas are unlocked, and those checks read the wiped slot and break. Area-unlock queries should keep working for the game the scene was playing, even after its slot is gone.

Right now GetIsUnlocked and UnlockArea both go through SaveLoadUtility.GetInstance().GetCurrentSaveSlot().capturedAreas on every call. Once a lost hardcore game erases its slot, that lookup no longer returns this game's data. Anything that asks about area bounds after the loss, and probably the end-of-game flow, reads the wrong array or fails. The fix is to grab the capturedAreas array once in Awake, while the slot is still this game's, and keep it in a private field.

Since it is the same array reference, UnlockArea writing into the field still writes through to the save data while the slot lives. I prefer this to guarding each call with a slot-exists check, because the scene should keep answering for its own game, not fall back to defaults. I need to check that nothing swaps capturedAreas for a new array during play, or the cached field would go stale. A test should lose a hardcore game and then check that GetIsUnlocked still returns the captured state.